In the polygon branch of the pattern-to-shape conversion, the variable holding the largest vertex coordinates is named `size`. It is actually a corner point, not a width and height. The name misleads anyone reading how the polygon's Width and Height are computed. It should be renamed so the arithmetic reads correctly, with behaviour unchanged.

The polygon path takes `MinMax.min` over the vertices as `origin` and `MinMax.max` as `size`. It rebases each vertex by subtracting `origin`, then sets Width and Height as `size.X - origin.X` and `size.Y - origin.Y`. The maths is right, but `size` holds the bounding box's maximum corner, not its extent. So "size minus origin" looks like a double subtraction, and someone tidying up could "fix" it into a real bug.

I'm renaming it to `maxCorner`, which pairs naturally with `origin` as the opposite corner. I considered computing the real extent once into `size` and using it directly. I'm not doing that because it restructures the code for no gain and puts a second point-valued variable beside the corners. The variable is local to this branch, so only the declaration and the two Width and Height lines use it. Canvas placement via `center` plus `origin` stays the same. Behaviour is identical, so an existing rendering test, if there is one, should still give the same Width and Height for a polygon whose vertices aren't anchored at zero.